Each client can set its own captions for the fields of an address: the three address lines, city, state, ZIP, company and country. The sync model ignores them. AddressConfiguration has no members, so the serializer writes it as an empty element and skips all of its content on read. Whatever the service sends about a client's address captions is therefore lost, and the program's address forms cannot show the client's wording. We want those captions read from the service, written back intact, and kept in the local cache so the forms can use them when the service cannot be reached.

Right now AddressConfiguration sits in the serializer's group of types with no known members. Its SerializeAsync only closes the element the caller opened, and its DeserializeAsync hands off to SkipElementAsync. A payload from the service therefore comes back as a blank object, and writing one out gives an empty element. The cause is simple. The model class has no properties because no caller has needed any. Now the address forms, and the database and caching layers that feed them, need the eight captions the service sends.

I'm giving the model eight string properties: Address1Label, Address2Label, Address3Label, CityLabel, StateLabel, ZipLabel, CompanyLabel and CountryLabel. I'm moving the type's serializer out of the empty-types region and writing it like the member-bearing serializers above it in this file. The writer declares the ShadowSync prefix if LookupPrefix finds none. It writes each label that is not null as a simple element in NAMESPACE_ShadowSync, passing it through RemoveInvalidXmlCharacters, and then closes the element itself, as the old stub did. Leaving out null labels keeps "not set" distinct from an empty caption. A null property should round-trip as null, not as an empty string.

The reader follows the shape of its neighbours. It throws InvalidOperationException if it is not positioned on a start element. It returns a fresh object for an empty element. Otherwise it loops over the children, reading each known local name in our namespace with ReadElementContentAsString. Unknown names, elements from other namespaces and non-element nodes are skipped with SkipAsync, and the loop ends by consuming the end element. I could have used a generic reflection-based reader, but the rest of the file spells each member out by hand. Keeping to that form makes the type easy to compare with the others and avoids a second serialization style.

A few edge cases matter. ReadElementContentAsString already moves the reader past the element it reads, so the loop must not call Read again after a match. Otherwise it would skip a sibling. Whitespace between elements falls into the default branch and is skipped. A service that later adds fields will not break older clients, because unknown children are skipped rather than rejected. Element order should not matter on read, since each name is matched on its own.

Other code has to change alongside the serializer. The client container carries AddressConfigurationURL, and the database subsystem copies it onto the client. The database also needs a ClientAddressConfiguration record built from the container's content, with a TryGetClientAddressConfigurationForClient lookup. The caching subsystem needs GetClientAddressConfigurationAsync, which goes through its GetAsync path. That getter is also changing to take the caller's name. I'll still need to check the proxy call that fetches the configuration from that URL, and the places that show addresses to confirm they read these labels.

A test should fetch the configuration through the cache against the test server and check one label, such as Address2Label being "Suite". After that it should save the database, stop the server, and confirm the cache returns the same instance. It should also reload the database in a new DatabaseSubsystem and confirm the lookup by client id still finds the record, with ZipLabel equal to "ZIP code". A serializer round trip with some labels null would pin down that missing elements stay null.